The PlayerSync class carries small bits of dead weight that make the kill, death and berserker paths harder to read. In some places a value is assigned to a local that is never read. In others a Hashtable is built, copied into a second, numbered alias, and only that alias is passed to SetCustomProperties. These leftovers also trigger unused-variable warnings. I want this code tidied so each property update reads directly. Behaviour must not change: the same objects get instantiated, and the same player and room custom properties get set with the same keys and values.

Right now the loop over localObjectsToInstantiate casts each Instantiate result to GameObject and stores it in Obj, but Obj is never used afterward. In the kill branch, the Team1Score and Team2Score branches, the death branch and the berserker check, the code fills a Hashtable (rh or rm) and then assigns it to hash1, hash2, hash3 or hash6 before calling SetCustomProperties. Those aliases point to the very same object, so they add nothing. The berserker path also reads gc.leadingPlayer into a local, leadingPlayer, that nothing uses, because the comparison two lines later reads gc.leadingPlayer directly. All of this is noise, and the unused locals produce compiler warnings.

The fix is to call Instantiate without capturing its result and to pass rh or rm straight to SetCustomProperties. I also drop the unused leadingPlayer local. I am deliberately keeping this tight. I won't merge the team branches or restructure the score logic, even though the two team blocks are clearly parallel. Any rework there would risk changing how score is computed and when room properties are sent, and the goal is a pure cleanup. Since the aliases were references to the same Hashtable, passing the original is exactly equivalent. Discarding Instantiate's return value doesn't change what gets spawned.

One thing to watch is scoping. rh and rm are declared in separate blocks, and the team blocks each declare their own rm, so removing the aliases introduces no name collisions. No other file needs to change. To verify, I'd check that a kill still increments the "Kills" player property and the right team score, and that a death updates "Deaths". Killing the leading player should still set "Berserker" to the killer, and the local objects should still be instantiated once each.